The harness scenes do not behave like the real games in two ways. In the items-in-box game the whole item place answers clicks, so clicking a place whose picture is already in the box still acts on it. The real game only reacts to the picture itself. Separately, the printed look at a scene cannot tell a coloured map zone or shape part from an uncoloured one, and it omits the circle check marks because nothing can click them. Tests need to see both to check the games properly.

Today TraditionalItemsInBox builds each of the four items with Seq and passes true as the last argument, which probably gives the item object itself a collider. Under each item there are two sides, good and bad, and each side is a sequence of pictures. TraditionalItemController sits on the item. Any click inside the item's area therefore reaches the controller, whether or not a picture is still showing there. Once a picture has been moved into the box, the empty place still responds. That is not how the real game behaves, and a test cannot catch it.

I want the hit area to be the pictures, not the place. So I build the item without the clickable flag and add a BoxCollider2D to every picture of both sides. That alone would break clicking, because the processor currently takes the first overlapped object that has a MouseEventListener on itself, and the pictures are grandchildren of the item. The mouse processor therefore has to walk from the hit object up through its parents to the nearest listener. That is the general rule for a click on a child, and it keeps the controller where it is. I prefer this to giving each picture its own listener, because that would scatter the controller's logic. The bad side starts inactive, so its pictures' colliders should not catch clicks until it is shown. I still need to check that a BoxCollider2D on a picture sizes itself to the picture's sprite and not to a default unit box.

For the colouring games, ColoredMapZones and ColoredForm are given a coloredSprite made with Sprite.Create, and that sprite has no name. Host.Look is going to print a sprite's name when it has one, so I name both of these sprites "coloured". After a zone or part is filled, the printout then says so, while the uncoloured original keeps whatever name it already has. Look will also mark objects carrying EDUGrayscale as grey.

The coloured-circle check marks in coloredCirclesChecked are plain images with no collider, so Look skips them and a test cannot see which circles are marked. I tag them "Mark", and Look will include anything with that tag. The main interface's buyBox gets the same tag. The tag has to be defined in the project's tag list, or assigning it fails, so that needs a look. Each check is tagged before SetActive(false). That order does not matter for the tag, but Look uses FindObjectsOfType, which probably only finds active objects, so a mark appears only once it is shown. That is what I want.

The test for the items game should pin down the new behaviour. For each item still on the good side, record the currently shown picture and click the item once so the picture goes to the box. Then click the same place again and assert that the boxed picture's position has not changed. A failure would mean the emptied place still answers clicks.